A migration marked Once gets recorded as done before its Up actually runs. If Up throws or the app dies partway, the next open sees the name recorded and skips it, leaving the schema half-migrated. A failed one-time migration should be retried on the next open.

In ExecMigrations, for a migration with Once set, the code checks the Schema.Migration table for its name and continues if present. Otherwise it inserts the record right away and only then calls migr.Up with m_cnnSync and m_cfg. Marking before doing means any exception or crash inside Up leaves a record claiming success, and the migration never gets another chance. The fix is to keep the lookup where it is but move the insert after Up, guarded by migr.Once so non-Once migrations still write nothing. I also need to update the summary comment, since it currently says the record is written before Up runs.

The cost is that Up may now run twice if it succeeds but the insert fails, or the process stops between the two. So Once migrations should probably be idempotent, and that is worth a look. Wrapping both steps in one transaction would close the gap, but that's a larger change than this. A test should make a Once migration throw on its first run, then reopen and check that it runs again and is recorded only after it succeeds.